JD returns order status 10013 for "预分拣_获取运单", but our status enums don't map that code to that member. Deserialized sale-out and JD order responses then show the raw number or a wrong status instead of the proper member and text. Status 10013 should resolve correctly.

The member 预分拣_获取运单 is declared as 100130 in both enums: SaleOutOrderStatusDto in the contract namespace and the status enum under the JD Jdl APIDto namespace. The neighbouring values are 10010 for 订单初始化 and 10014 for 已下发库房. So the trailing zero is almost certainly a typo, and the real wire code is 10013. Newtonsoft still deserializes 10013 into the enum as an undefined numeric value. Anything keyed on the member, including the Description-based statusText, then misses it. I'll change both declarations to 10013 instead of adding an alias or a custom converter, because nothing should ever have depended on 100130. Whether 100130 is stored or compared against anywhere else still needs a look.

The existing test already checks that an unknown value falls back to its number. Next to it I'll add two checks. The first deserializes {"status":10013} into SoQueryResponseDto and expects statusText to be "预分拣_获取运单". The second deserializes {"Status":10013} into JDSoOrderInfoDto and expects Status to equal SaleOutOrderStatusDto.预分拣_获取运单. Both assertions go through real JSON, so they also confirm that the property names bind.